The activity-log view model hard-codes the log layout. It divides the log buffer length by a literal 8 to count entries, and it decodes each entry's status byte with raw hex masks and case values such as 0x0f, 0xf0, 0x00, 0x10 and 0x20. The same layout numbers are repeated as bare literals in other parts of the domain code. If the entry size or the status encoding ever changes, every copy has to be found and edited by hand. Some would be missed, and the log would then be misread without any error. This code should take these values from one shared definition while showing exactly the same event text as it does now.

Today `Length` divides `Atividades.Model.Length` by 8, or returns 0 when there is no model. `GetRecEvent` masks the status with 0x0f and maps 0 to 4 onto the "iniciou"/"terminou"/etc. messages, and throws "RecEvent desconhecido" for anything else. The entry formatter switches on `status & 0xf0`: 0x00 is a recipe event, 0x10 is a dose whose low nibble is the one-based product index, 0x20 is "Dados apagados", and anything else is "Indefinido". The numbers themselves are correct. The problem is that they are unnamed and duplicated. The log reader and `Relatorio.Atividade.EntriesCount` also use 8 per entry and 1500 entries, so they can drift apart from one another.

I'll use the shared `Constants.Sharp.Log.EntrySize` for the stride, as the stream reader already does. For the status byte I'll use the `LogStatus` enum, with `TypeMask` and `DataMask` for the two nibbles and named members for each record kind and recipe event. The `switch` is on an `int`, and an enum member does not convert implicitly to `int`, so each enum member is cast to `int`, just as the masks are when ANDed with the int status. A separate set of int constants would also work, but the enum keeps the codes grouped and gives them meaning. I need to check that every enum value exactly equals the literal it replaces: 0x0f, 0xf0, 0x00 to 0x04, 0x10 and 0x20. Otherwise decoding shifts without any warning.

The edge cases stay as they are. A null model still gives 0 entries. Unknown recipe events still throw. Unknown high nibbles still give "Indefinido". The dose arithmetic (`arg2 * 256 + arg1`, `prodIndex - 1`) is not touched. Tests should feed in sample status bytes, one for each kind and recipe event plus one unknown value, and check that the formatted strings match. They should also check that `Length` equals buffer length divided by 8 for a known buffer.